The test suite checks the same behaviour in several places. Core tests repeat what the dialog and handler tests already check through the real windows, and the dialog-answering and waiting helpers are copied between test classes. Each behaviour should be pinned once, where a user would meet it, so a failure points to one place and the suite is cheaper to maintain.

In the core tests, DialogEdits_ReachTheWorkButtonsOnlyWhenSaved edits TempButtons directly: the caption and the nested pdfsettings.SaveAs_exportpath. It asserts that WorkButtons stays unchanged until streamtofile saves. The handler test for aborting the dialog already covers the caption through dlg.cmdAbort. The real risk is a shallow copy of nested parts, so I'll have that handler test also set the temp button's export path and assert WorkButtons(1) still has an empty path after abort. That pins the copy semantics through the path the user takes. The save direction is probably covered by the handler's save tests, but I still need to check that before dropping the core test. PastedStamp_IsACopyNotTheCopiedStamp relies on CopyedStamp handing out a copy. I need to confirm that stamp paste is exercised in the dialog tests before removing it here.

Alongside this, I'll drop other duplicates, such as the header fold-mark test and the first number-drawing test. I'll also move WaitFor and Answering into one shared test module so there is a single timeout and one way of reporting each dialog's type and title. Every caller then has to use that shared signature.